The single-value lookup field type and its collection counterpart both keep a queue of lookup values whose IDs get filled in later. The names used for it are hard to read: "PlannarLkps", "_plannarIndex", "glkpsv" and "sideSiteLkps". They look like typos or leftover shorthand, and they hide what the queue is for. I want clear, consistently spelled names in both classes, including the matching doc comment, so the deferred-lookup mechanism is easy to follow and maintain. Behaviour must stay exactly the same.

Today, when a row's lookup cannot be resolved right away, StoreValue stores the sub-row and creates an empty SPFieldLookupValue. It adds that value to LookupResults and also appends it to a private list, PlannarLkps. Later each StoreLookupResult call writes the id into the entry at _plannarIndex and increments the index, so results are matched by position. The collection field type does the same with plannarLkps and plannarIndex, and it groups each row's values in an SPFieldLookupValueCollection named sideSiteLkps. "Plannar" is probably a misspelling of "planned", and "Lkps" and "glkpsv" are opaque.

The fix is a pure rename. The lists become PlannedLookups and plannedLookups, the indices become _plannedIndex and plannedIndex, the local glkpsv becomes lookupValue, and sideSiteLkps becomes rowLookups, because the collection holds one row's lookups. I keep each class's existing style: a private auto-property with an underscore field in one class, and plain camelCase fields in the other. Unifying those styles would be a bigger change than this task needs. The summary comment on StoreLookupResult names the list, so it has to change too.

Every renamed member is private or local, so probably nothing outside these classes refers to them, though a quick search for "plannar" across the project is worth doing. No logic changes. The index still starts at 0, and each stored value is still added to both lists in the same order. Any tests that check ids are assigned in the order they were planned should pass unchanged. No new test is needed beyond confirming the build and that ordering.